When the scanner delivers a new patch, the accepted patch is registered under an index taken from the number of model scans so far, not under its own position in the patch collection. Patches should be indexed by where they actually sit in that collection, so later lookups find the right patch.

Right now onNewPatchArrived runs ForceCameraImageUpdateFromScannerData, drops patches that fail ApplyRegionOfIntereset, and passes accepted ones to AddPatch with m_currentModelScans.Count as the index. That counts scans, not patches. Probably every patch from the same scan gets the same index, and the index has no link to the patch's slot in m_pPatchCollection. I want to use PInvokeMethods.patchCollectionGetNumPatches(m_pPatchCollection) - 1 instead. This assumes the native side has already appended the patch before calling back, and I still need to check that. Because the index comes from the collection, patches dropped by the region check leave gaps but do not shift later indices. An empty collection would give -1, so I need to confirm that cannot happen when pPatch is non-null.

I also add a String alias to System.String, probably to avoid a name clash with one of the other namespaces in use. A test should scan several patches, with some rejected by the region check, and confirm that each index passed to AddPatch matches that patch's position in the collection.